The statistical tests in the analysis plugin (Kolmogorov–Smirnov, paired and unpaired t-test, Levene, Bartlett, F-test and Mardia) narrow the user's significance level to single precision before handing it to the native routines. An alpha such as 0.05 therefore reaches the computation as a slightly different value. That can shift critical values and, near the boundary, flip accept/reject decisions. It also makes results disagree subtly with other tools run at the same alpha. The significance level should reach every one of these tests at the full precision the user entered.

Every test branch in this file builds its inputs, takes a timestamp, and calls a native routine: STAT_KSTest, STAT_PairedTTest, STAT_TTest, STAT_LevenesTest, STAT_BartlettsTest, STAT_FTest and STAT_Mardia. Each call currently passes the significance level as (float)f.alpha. Whatever precision f.alpha holds, and it is probably a double, it is rounded to single precision at the call site. Most common alphas such as 0.05 or 0.01 have no exact binary form, so the float and double roundings differ. The native side then derives critical values and the reject decision from that slightly shifted number. The p-values and statistics come back through ref parameters that are not narrowed, so the weak point is the alpha going in.

I considered keeping the cast and accepting the error, or widening the value again inside the native code. Widening a float back to double does not restore the lost digits, so the only real fix is to carry double precision the whole way. That means the native entry points and their extern declarations must take a double for alpha. Once they do, the casts at these call sites are not just unnecessary but wrong, so I drop them and pass f.alpha directly. I would rather do this than leave an implicit float-to-double widening, because the goal is one consistent type from the options object down to the computation.

The cast removal here depends on changes elsewhere. Each DllImport signature for these seven functions needs its alpha parameter changed from float to double. The native implementations must be rebuilt to take and use a double, including any internal helpers that compute quantiles from alpha. I still need to check that f.alpha is declared as a double. If it were a float, removing the casts would change nothing useful. If the extern declarations still said float, the compiler would reject the implicit narrowing. A mismatch between the managed declaration and the native export would pass the wrong bits across the boundary, so all signatures have to change together. The Mardia call passes alpha alongside a TMatrix results buffer, and that buffer's layout is not affected.

For tests, I want a case where the decision depends on alpha's low-order digits. A statistic sitting almost exactly at the critical value for alpha = 0.05 should give the same accept/reject outcome as a reference double-precision calculation. The reported critical values for t, F, chi-square and KS should match reference values to well beyond float precision. One test per native routine confirms that the managed signature and the native export agree.